The track editor form no longer builds against the current Project library. Its video message handler, and the video bar zoom buttons, use message names that `Project_VideoInfo.MessagesEnum` does not define. The channel bookkeeping class also declares its audio and MIDI channel fields with bare type names, which no longer resolve cleanly. The form should compile again and behave as it did: video playback start and stop, bar resizing, opening and closing the preview window, loading a new video, and seeking while stopped. Until then the editor cannot be built or used.

The form's `wProject_VideoObjectMessage` handler switches on `Project_VideoInfo.MessagesEnum`. Its cases are `StartPlayback`, `StopPlayback`, `VideoBitmapHeightChanged`, `VideoUpdatePreviewSize`, `VideoFileChanged`, `VideoUnloadFile` and `PositionChanged`. The enum in the Project library now uses other names for these: `PlaybackStart`, `PlaybackStop`, `VideoBarChanged`, `VideoShowWindow`, `VideoChanged`, `VideoCloseWindow` and `PosChanged`. Every case label that uses an old name fails to compile. So do the places that raise or forward these messages.

I could add the old names back to the enum as aliases with the same values. I'd rather not. The enum is shared across the project, and a second set of names with duplicate values invites someone to write two Case branches that quietly collide. The form is the consumer, so it should follow the library's names. Each rename is one-to-one, and the handler bodies stay as they are.

Some of these references are easy to miss. The `VideoShowWindow` branch calls the handler recursively to reopen the preview through the load path, so that inner call has to become `VideoChanged`. The load branch calls itself again to start playback when the project is already playing or recording, and that call needs `PlaybackStart`. Both zoom buttons raise the bar-height message through `RaiseEvent_VideoObjectMessage`, and those now raise `VideoBarChanged`. Another partial file of this form forwards ruler position changes using `evPosChanged`, which must become `PosChanged`. I should also search the rest of the solution for any remaining old member names, because a missed one is a compile error, not a silent fallback.

In `ChannelData`, the fields are declared `Public AudioChannel As AudioChannel` and `Public MidiChannel As MidiChannel`. The field name and the type name are the same, and the form imports several namespaces. That probably makes the type lookup ambiguous or bind to the wrong thing. Qualifying the types as `Project.AudioChannel` and `Project.MidiChannel` removes the doubt. It also matches how another partial file already casts channels with `TryCast(gChannel, Project.AudioChannel)`.

The `#Region "VideoBar"` block holds two structures, `ChannelCtrl_VerticalResize_STRUCT` and `ChannelCtrl_VerticalMove_STRUCT`. They look like leftovers from an earlier approach to resizing and moving channels, and nothing in this file uses them. I want to drop them, but first I'll search the other partial files of `frmTrackEditor` to confirm nothing declares a variable of either type. If something does, removing them breaks the build in a different place.

The main check is that the project compiles. After that, I want to exercise each message path by hand:
- Starting and stopping playback starts and stops the preview.
- The zoom buttons change the snapshot height and re-lay out the track container under the bar.
- The show-window message forces the bar on, opens the preview and clears `VideoBar_CacheBitmap` so the strip repaints.
- Loading a file while playing seeks to the cursor and starts the preview.
- Closing the preview leaves `wfrmVideo` as Nothing.
- Moving the cursor while stopped seeks the preview, but not during playback.